The message-passing helper class carries some clutter that makes it harder to read and maintain. The WM_STRMSG handler builds a throwaway struct just to get its type, there is a stray double semicolon on the patient-name line, and the closing comment names a different class. The send helpers also cast the window handle to int before passing it on, which is at best redundant and may be a problem for handles in 64-bit processes. Please tidy this up so the class reads cleanly and passes handles through unchanged, with no change in behaviour.

Right now handleMsg copies m.Msg into a local before switching on it. In the WM_STRMSG branch it creates a new SMSGSTRUCT, calls GetType on it, and then overwrites the variable with the result of m.GetLParam. The struct exists only to supply a Type, so I can pass typeof(SMSGSTRUCT) to GetLParam, declare s there, and switch on m.Msg directly. The decoding and the key parsing stay the same: the comments about ANSI decoding, dropped empty segments and last-value-wins still apply. The extra semicolon after the PatientName assignment is an empty statement, so removing it changes nothing. The closing comment says RENLETO while the class is ObleMex, and I'll make it match.

The more substantive point is the two send helpers, which call SendMessage((int)hWnd, ...). If hWnd is an IntPtr, as a window handle probably is, that explicit conversion throws on a 64-bit process when the value doesn't fit in an int, and it forces the interop declaration to take int rather than a pointer-sized handle. I want to pass hWnd straight through. For that to compile, the SendMessage declarations, both the ref-struct one and the plain-parameter one, have to accept hWnd's type. I still need to check that those declarations elsewhere in this class do, and adjust them if they don't, because there is no other file to change. The zero-handle guard that returns 0 without sending stays where it is.

A test should send a WM_STRMSG carrying a few known keys, including a doubled separator and a repeated key, and check that the resulting item fields are unchanged. It should also send to a handle found through FindWindow and confirm the return code comes back as before.